The fallback stop-detection local in the wheelchair alighting gate is misspelled as "physicallyStoppered". The name is awkward to read and shows up as-is in the lifecycle trace reasoning and in searches. It should be renamed to a plain, correctly spelled name that says "physically stopped". Behaviour must not change: the thresholds, the at-stop decision and the trace output text all stay exactly as they are.

Right now the gate works out `physicallyStoppered` only when `scheduleAtExitStop` holds. It needs finite readings with |linearSpeed| ≤ 0.2, |angularSpeed| ≤ 0.1 and |remainingDistance| ≤ 5. The value is then OR-ed with `nativeAtStation`, `gpsStationingActive` and `scriptAtStation` into `atStop`, and it is interpolated into the `WheelchairLifecycleTrace.Write` message. The name "Stoppered" is just a typo. I am going to call it `physicallyStopped`, which matches the comment above it ("fallback stop detection") and the trace label `physicalAt`. That label stays untouched, so anything that reads the logs sees no difference. The same cleanup also touches a couple of confusing local names in other files, such as the HOF stop variable and the route request arguments, so this is one part of a naming-only pass.

It is a local variable, so there are three places to change: the declaration, the `atStop` expression and the trace interpolation. Nothing outside this method can refer to it. A compile is enough to show nothing was missed. For tests, I'd want the existing gate behaviour pinned at the edges. At exactly 0.2, 0.1 and 5 it should still count as stopped. A NaN reading should still not count. When `scheduleAtExitStop` is false it should never count. The trace string should still contain `physicalAt=` followed by the boolean.